The network-card helper in the PGDRIVER2DLL namespace has misspelled identifiers that make it hard to read and search. FillDateTable fills a data table, not a date. RueryIpvAddr means an IPv4 address query. ListingMuitScanIPs means listing multiple scan IPs. GetAllCardInfo also spells out a fully qualified call through a throwaway local. The sibling form has the same kind of typo ("Midify" menu items). I want these names corrected so the code says what it does, with no change in behaviour.

Today GetAllCardInfo stores the result of System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces() in a local nCards and returns it. Its return type is already written as NetworkInterface[], so the short name resolves in this file and the full namespace qualifier and the temporary add nothing. I can return the call directly. The private method FillDateTable(dtNetwork dt) builds rows for the card dialog, and its inner Func named RueryIpvAddr turns UnicastIPAddressInformationCollection into a string array of addresses. The scan-list code defines an Action ListingMuitScanIPs that walks dtNet.Rows and collects IPs into strIPList, but only when ShowAllCard() returns DialogResult.OK. None of these names match their purpose, and that makes the code harder to read and search.

I'm doing a pure rename rather than restructuring the lambdas into methods, because the goal is readability with zero behavioural risk. The new names are FillDataTable, QueryIpv4Addr and ListMultiScanIPs. FillDataTable is private and the other two are locals, so the call sites are limited. FillDataTable is called where dtNet.Rows.Clear() precedes the refill. QueryIpv4Addr is invoked on it.GetIPProperties().UnicastAddresses. ListMultiScanIPs is invoked inside the ShowAllCard() == DialogResult.OK branch. Renaming a private or local symbol can't break callers elsewhere. Still, a reflection or string lookup of FillDateTable deserves a quick search.

The companion designer file gets the matching fix. The MenuItemMidify* fields become MenuItemModify*, and their Name strings and AddRange entries change with them. An alias for Port that is probably unused goes away. Tests should confirm the build succeeds and that the dialog still lists adapters with their IPv4 addresses. They should also confirm the scan list still comes back empty unless the dialog returns OK.